Saving a compressed serialized file is written out twice: once in MainForm's save routine and once in a second save routine in another class. Both do the same temp-file-then-swap write. Any fix to how these files are written has to be made in both places, and the two can drift apart. The write logic should live in one place, while saving behaves exactly as it does now.

Today, this save method logs the path and then builds `path + ".tmp"`. It serializes `value` through a BinaryFormatter into a GZipStream over that temp file. Then it calls File.Replace if the target already exists, or File.Move if it does not. MainForm's save method has the same block nearly word for word, differing only in variable names. The duplication is the whole problem: the two copies can drift, and a write that fails should leave the old file as it was in both.

I'm adding a public static generic WriteCompressedFile<T>(value, path) on MainForm and having both callers use it. A static helper is enough because the block uses no instance state. The surrounding try/catch, logging and `return true` stay as they are, so exceptions still reach the same handlers. One edge case carries over unchanged: a stale .tmp file is overwritten by FileMode.Create. A test should check that the first save creates the file, and that a later save replaces it and leaves no .tmp behind.